The scene-door path through a round has no end-to-end coverage. When a wall carries a scene door and the character takes it, the game should stop the falling wall, play the door sound and fade the character out. It should then pass through a scene-change state with the shine effect and resume play in a new city, with that city's background and music. The character should be fully visible again and stage counting should carry on. A regression test should pin this whole flow down so it cannot silently break.

The suite covers pieces like energy validity, but nothing follows a round through a scene door. I'd rather not hand-build a scene change by setting states directly, because the real risk is in how the systems hand off. The wall must reach StopFall, au_getdoor must play, PCCScript's opacity must fade, GameState must go through ChangeScene, and then it must return to Play. So I'll write one test that drives the game through ToLevelSelect, Play and Round.Stage the way a player would.

To make it deterministic I set the first DifficultyDataItem so every SceneDoorAppearPby is 100. Of indices 1 to 4, only index 2 gets a nonzero SceneAssignPby. I also set index 0 to 100, because New York's own weight is never used, so the pick must still land on index 2. From the background and music I expect that to be Beijing, but I'll check that mapping. The character may be standing in a Shake state when the door arrives. In that case the test walks it to the private SceneDoorPositionIndex; otherwise it just advances frames until the character walks or lands into the door.

Every wait is a bounded frame loop, and the waits for StopFall and ChangeScene are followed by a hard assertion on the state they waited for, so a hang there turns into a clear failure. Once play resumes, I assert the Beijing background sprite and that au_Beijing is playing in AudioManager. I also check that opacity is back at exactly 1 and that the next Round.Stage raises TotalStagePerRound by one, so the door doesn't reset or skip the count. As in the other tests, PlayerHost.Errors must stay at 0.